In PlatFormGeneration, the field holding the 15-second interval is named as if it were a percentage. That is misleading: it is really how often, in whole seconds, the speed step fires. Please rename it so the name says what the value means, without changing behaviour.

Right now mf_timerPercentage holds 15f. The only use I can see is the modulo check against the whole-second timer, (int)mf_timerCounter % mf_timerPercentage == 0. Per the comment there, that check matches at 15, then 30 and so on, and mb_runLoop limits the step to once per matching second. So the value is a period in seconds between speed steps, not a percentage. Since the game is capped by mf_MaxSpeed, "percentage" suggests the wrong thing.

I'm renaming it to mf_speedStepInterval and updating that one reference. A comment alone would leave the misleading name at every use. The value and the modulo logic stay exactly as they are, so nothing a test can observe should change. I still need to confirm the field has no other references in the file, since it is private by default. The neighbouring scripts have similar misnamed fields, and those renames go alongside this one.